When French is the selected language and there is no French.txt in the folder, the menu text shows English entries from English.txt on top of the French defaults. That mixes the languages. French players without their own file should see the built-in French table as it is.

Right now Get builds the dictionary from French or English depending on the language, then picks language + ".txt" in Folder and, if that file doesn't exist, falls back to English.txt. For German or any other language without a file, that fallback is what we want: the English table overlaid with English.txt. For French, though, the base is the French table, so overlaying English.txt replaces French texts with English ones key by key. The fix is to skip the English.txt fallback when the language is "French". Parse then gets the missing French.txt path, and I need to check that Parse probably yields nothing for a missing file, as it already must when English.txt is absent too.

I won't change the base-table choice or add a French-specific path. Adding the condition to the existing fallback is the smallest change. The same fallback exists in another file and needs the identical guard, and the header comment should say the fallback no longer applies to French. Tests should cover three cases. French with no French.txt but an English.txt present should return the French defaults. German with no German.txt should still pick up English.txt. French with a French.txt present should still overlay that file.